The "Export LED strips mapping" action in the stage view reaches the save-file helper through a doubled `ViewConstants.ViewConstants` qualifier. It should reach the same helper through the plain class name, so the stage code builds cleanly and the export keeps working as before.

Right now the export handler builds a suggested file name. It takes the project file name without its extension and adds "_", or uses nothing when `ProjectPath` is empty. It then calls `ViewConstants.ViewConstants.browseForFileSave` with a localized title and a CSV filter. If the result is null it returns. Otherwise it builds an `ExportStripsCsvCommand` for the single stage. `ViewConstants` is a partial class in `ELM.View`, and it is being made `static partial`. That probably gives no nested `ViewConstants` through which the doubled name would resolve, so the qualifier is wrong and likely won't compile.

The fix is to call `ViewConstants.browseForFileSave` directly. I don't add a using alias or a wrapper, because the enclosing `ELM.View.Stage` namespace already sees `ELM.View`. Nothing else about the call changes: the title, filter, prefix and null check stay as they are. Other call sites that use the same doubled qualifier probably need the same fix and still need a look. A test should pin down two things. First, that the dialog is offered with the "Show_"-style prefix, or an empty one with no project path. Second, that cancelling creates no command.